On the shift settings page, saving the general shift settings, the overtime settings or the payroll settings with no company selected does not show a "Select Company" alert. The save still goes ahead and can write settings under company 0. Any save without a company should be refused with an alert.

When no company is picked, the company-lookup branch (probably inside getCompanyID) puts the "Alert_Select_Company" text into lbl_Error and returns. That return only leaves the helper. The shift save path, which reads ddlCompanyOT or ddlCompany, carries on with intCompanyId still presumably 0. So does the payroll save on ddlComapanyPayroll. They can then write a TA_Tbl_CompanyShiftSettings row for CompanyId 0, and the message sits in a label instead of the alert the page uses elsewhere. I will switch that branch to Message(...) so the user gets an alert. I will also have both callers return at once when intCompanyId == 0. Turning the helper into a boolean would be tidier, but a guard right after the call is the smallest change. Any other callers of getCompanyID probably need the same check.

A test should post btnSaveShiftSetting, btn_Add and btnSavePayroll with no company and expect a "Select Company" alert each time. It should also confirm that no CompanyId 0 row exists. Separately, it should save the OT and general settings for a real company and check that the stored before-shift maximum and the holiday and week-off OT values come out right.